The battle screen tests start the battle view by itself, but in the real game the battle scene runs beside the game's GameSystem. So anything the battle needs from that system, such as audio and lookups, goes untested, and "not found" errors could slip into the log unnoticed. I want the tests to start the battle the way the game does. I also want coverage for several presentation details players rely on: damage log lines are coloured, the party HP bar turns to a caution colour below half HP, the reading guide shows while the dice are waiting and then hides, the rolled die is highlighted, and the victory jingle and level-up sound actually play.

Right now the test helper Start builds a PlayerDriver on "Battle/BattleView", finds the BattleSceneController, runs the optional setup and calls StartBattle with the request. No GameSystem object exists while this runs. In the game the battle screen is opened with that system already present. Any lookup the battle makes against it probably fails quietly in the tests, or gets logged as "見つかりません" and never noticed. The smoke test only checks for seen strings like "TurnUI: Turn 01" and "の出目", so a missing-resource message would not fail it.

The simplest way to match the game is to have Start create a "GameSystem" GameObject with SimpleGameFramework.GameSystem added, right after the view loads. Then it runs "wait 0.1" through the driver so the component's startup runs before the controller is found and StartBattle is called. I prefer this to mocking the individual services. It uses the same component the game uses, so the tests cover the real wiring. I'll check that the GameSystem doesn't object to a scene without its usual bootstrap, but a bare AddComponent on a named object is probably all it needs. After that, the existing smoke test can also assert that the driver's "log" output has no "見つかりません".

For the damage colour, I'll use a one-player, one-enemy request with seed 1: GirlKnight with a "ミス" skill against Slime_Blue with "こうげき". The idea is that the enemy keeps hitting and the player never deals damage. The test waits, taps the オート button, and watches for up to 120 seconds. It looks for the first "BattleLogText(Clone)" Text containing "ダメージ！" and saves that text's colour. It also waits until the "UI/PartyHp" image is no longer white. The assertions pin the damage colour to (1, 0.45, 0.45, 1) and the caution colour to (1, 0.8, 0, 1). They also check that the player's Hp*2 falls between 1 and HpMax, so HP really is at or under half and the unit is still alive. The `??=` matters here. The log keeps scrolling, so capturing the first damage line's colour, not re-querying it, keeps the assertion stable.

For the dice guide, I'll start from "Battle/BattleTestView" and use PlayerDriver.BattleScene. The test waits until IsWaitingForPlayerDiceRollInput is true, then checks that "UI/SkillSlots/SkillReference" is active. After "wait 0.6", a click and "wait 0.1", the guide should be hidden. Only FieldHighlight/Dice1 should be active, with Dice2 to Dice4 off. That exact pattern depends on the deterministic roll in the test view, which the test relies on.

Finally, the victory test already collects seen text. The driver probably reports sound playback as "[playing Name]", so with the GameSystem present I can assert "[playing VictoryJingle]" and "[playing LevelUpSe]". That shows the audio path actually reaches the system, instead of silently doing nothing as it may today.